The scene-building code has a small helper, SetPrivate, that only forwards to the general Set helper and adds nothing of its own. Remove this redundant indirection so that all field assignments go through one helper and the builder stays simpler to read and maintain.

The game setup assigns introduceMinesDistance to 300f by calling SetPrivate, and SetPrivate does nothing except call Set with the same target, field name and value. The extra name suggests it works differently for private fields, but it doesn't. Anyone reading the builder has to check that it is just an alias. I'll call Set directly at that one site and delete SetPrivate. Its name might suggest keeping it as documentation, but an alias that adds no behaviour gives a false hint about how private fields are handled.

Before deleting it, I need to search the rest of the partial class Scenes, which other files probably contribute to, for any other SetPrivate callers. Those would need the same switch, or the build breaks. Behaviour doesn't change. A test only needs to confirm that after the game is built, introduceMinesDistance is still 300.